On the Test Results screen most buttons do nothing when clicked. The previous and next page buttons, close preview, refresh, approve, e-mail, e-mail to doctor, print single and upload all fail to respond, even though their code is in place. Separately, "e-mail to doctor" looks up the bill's doctor in one fixed database rather than the client database set in the ini file, so any other lab finds no doctor or the wrong one. Every button should do its job, and the doctor lookup should use the lab's own database.

The tech form has a set of click routines: Button4_Click, Button5_Click, Button7_Click, Button6_Click, Button3_Click, BtnApprove_Click_1, BtnEmail_Click, Button2_Click_1, btnDrEmail_Click and BtnUpload_Click. Each has the usual sender and EventArgs signature, but none has a Handles clause. In VB a routine with that shape is only an ordinary private method unless something attaches it to the control's Click event. Nothing on the form's side does that for these buttons, so a click raises the event and no handler runs. That matches the report that the whole row of buttons is dead.

I'll add Handles Button4.Click and the matching clause to each of these routines, rather than calling AddHandler in the form's load routine or the designer file. A Handles clause keeps each wiring next to the code it wires, and it is the pattern already used elsewhere in the project, for example mdiform_Load handles MyBase.Load. It does need each control to be declared WithEvents in the designer part of the class. That is normal for designer-generated fields, but I still need to check it for every one of these buttons, or the build will fail. I also need to confirm the designer does not already attach any of these routines with AddHandler, or a click would run twice. For BtnApprove that would mean two status updates. For the e-mail buttons it would mean two messages. The odd _1 suffixes on BtnApprove_Click_1 and Button2_Click_1 are unclear in origin. I'll keep the names, because only the Handles clause decides what fires.

In btnDrEmail_Click the query picks the doctor's Email from the client's Doctors table through mdiform.ClientID, but the inner subquery reads Doctor from obratec.bill, a fixed schema name. Every other query in this area builds its schema from ClientID. mdiform_Load reads ClientID from the ini file, with labsoft as the default. So any install whose schema is not obratec matches no bill, or someone else's bill. I'll build the subquery's schema from mdiform.ClientID as well, and keep @BillNo as a parameter fed from TxtSid.Text.

In the history loop, For Each data In Result leaves the loop variable untyped. Depending on Option Infer and what Result holds, data may be Object, and the bill-number handling that follows relies on string operations. I'll declare it As String so its type is explicit and matches what the loop body expects. That assumes Result holds strings. It probably does, since the items come from text, but I should confirm it.

Once these handlers are live, their existing behaviour starts to matter. Button4 only steps back while PrintPreviewControl1.StartPage is above zero, and it keeps PrintPage one ahead of the zero-based StartPage. Button5 moves forward and refreshes lblPages. Button6 hides Panel1. The approve handler turns status "0" or "2" into "3", leaves "3" alone, sets any other status to "6", and calls UpdateDate in every case. BtnUpload stops with a message when SMSPDFFOLDER is empty. None of this logic changes. It simply becomes reachable.

Tests should drive the real buttons with PerformClick, as the new TestResultsTests class already does with btnPrint. After opening a seeded bill in the report view, next and previous should change the lblPages text and StartPage, and previous on the first page should leave it unchanged. Close preview should hide Panel1. Approve on a status "0" bill should store "3". The doctor e-mail lookup should find the seeded doctor's address in the client schema. Each click should take effect exactly once, which catches any leftover double wiring.